Printing cheque labels fails when the reference has 11 to 13 characters. The shortening step throws because it expects at least 14 characters. Worse, when any exception happens during printing, the printer is never released, so later print jobs can get stuck. References of those lengths should print normally, and the printer should always be freed after an error.

Right now, when pReferencia is longer than 10 characters, the code takes Substring(9, 5). That only works when the string has at least 14 characters. For lengths 11 to 13 it throws. The exception goes to the catch block, which shows a MessageBox but never calls ReleasePrinter. ReleasePrinter only runs at the end of the try block, on the success path. So a short reference breaks the print job and also leaves the printer held. A second method further down has the same catch pattern and the same missing release.

I'll clamp the length to Math.Min(5, pReferencia.Length - 9). The index-9 start and the five-character cap stay the same, so a reference of 11 characters gives two. I'll also call ReleasePrinter in both catch blocks. A finally block would be cleaner, but that would release twice on success unless I also move the existing call. Adding it to the catch keeps the success path as it is.

One thing I still need to check is whether ReleasePrinter itself is safe when the printer was never opened or when the error came from the opening step. Tests should cover references of 10, 11, 13 and 14 characters, and should confirm the printer is released after a forced failure.